Item-type and recipe-product checks across the smelt and gem screens compare against bare numbers like 9, 11 and 3. Nobody can tell which item category each number means, and if a type ID ever changes, every copy has to be found by hand. These checks should refer to item categories by name, and their behaviour should stay exactly the same.

Right now IsShowHomepageRemindObject decides whether to show the homepage reminder with two filters over the bag items. The first matches detail.type == 9 with enough amount for equip evolve. The second matches detail.type == 11 against the treasure slice's compositeSliceItemAmount. The same literals show up in the equip and treasure composite controllers, the decomposite sort, the slice overlay check (types 9, 6, 13, 11), the gem lists (type 3), and the GetCompositeDatasByProductType calls (2, 3). Nothing ties these values together.

I'll give these values names in a shared item-type enum and a product-type enum, then cast to int at each comparison. The underlying fields are ints, so changing their types would spread much further than this cleanup needs. Each enum member has to equal the literal it replaces exactly: SLICE_EQUIPMENT is 9 and SLICE_TREASURE is 11. Otherwise the reminder and the lists change without anyone noticing. Other files probably hold the same literals and still need a look. A test should confirm that the reminder and the filtered lists match the old results for bags that hold each of these types.